The app's shared code still refers to a misspelled "Contants" namespace while the constants are being gathered under the correctly spelled Common.Constants namespace. Stale imports like this will break the build once the misspelled namespace is gone. The code should compile cleanly with no references to the old spelling.

This file imports Bravovan.SolroVo.Mobile.Maui.Source.Common.Contants next to the dialog, navigation, CommunityToolkit.Mvvm, actions, user API and logs imports. The constants are being consolidated under Common.Constants, which already holds AppEnums. Once the misspelled namespace has no types left, a using that points to it fails to compile. I could keep a shim namespace under the old spelling so existing imports still resolve, but that keeps the typo alive and invites new code to use it. Dropping the stale import is the smaller, cleaner fix.

I still need to confirm that nothing in this file uses a member from the misspelled namespace. If something does, this file needs an import of Common.Constants instead. Other files are getting similar cleanups of unused or moved imports. The check is simply that the whole project builds and nothing refers to "Contants" anywhere. Behaviour should not change.